When an area load is exported, its outline has to be the load's outer boundary. Area loads can carry several loops, such as holes or openings, and only one outline is written. Today nothing chooses the right loop reliably. The export should take the loop that encloses the largest area, including loops with arcs, so the load imports back with its true extent.

An area load's GetLoops returns a list of CurveLoop, and the export writes a single outline of curve points for it. The outer boundary is the loop that encloses the most area, so I need a helper that measures each loop and returns the index of the largest. That keeps ExportOneAreaLoad simple: it asks for the index and passes that loop's curves to ExportOneAreaOutline. Arcs have no corner list, so I tessellate every curve. Consecutive curves share their end points, so I take each curve's points except the last to avoid duplicate vertices.

For the area itself I reuse ZenleLixXRevitGeom.PolygonArea3D, not a new formula. It expects 1-based arrays, so I fill indices 1 through the point count and leave slot 0 unused. The running maximum starts at -1, so a degenerate zero-area loop can still be picked when it is the only one. The comparison is strict, so among equal areas the first loop wins. A test should pin down that a rectangle with a hole returns the outer loop's index, and that a loop containing an arc is measured through its tessellation.